The argument-error tests for the Lisp alignment functions are split across two theories with identical bodies: one for the get/view functions and one for smSetVAAlignmentViewBase. The duplication is redundant. Merge them into a single data-driven test so new error cases go in one place.

Right now ArgumentErrorsReturnNil and ViewBaseArgumentErrors do the same thing. Each creates a Session, evaluates the call, asserts the result is "nil", and checks that the expected error text appears in s.Output. The only difference is which InlineData rows they carry. The smSetVAAlignmentViewBase cases cover too few arguments, too many arguments, and non-numeric first and second values. They fit the same pattern as the getter cases, so keeping a second method only duplicates the body and makes it unclear where the next case belongs.

I'll move the four view-base InlineData rows under the existing [Theory] on ArgumentErrorsReturnNil. Then I'll drop the separate method, its [Theory] attribute, and the extra copy of the body. That keeps the name that describes the behaviour, which is that bad arguments return nil and print an error. Every case should still run with the same call, the same expected message, and the same assertions. Nothing outside this test file refers to the removed method name.